The mod's source files carry a lot of leftover using directives, such as BepInEx, HarmonyLib, KinematicCharacterController, R2API networking, Addressables and others, that nothing in those files references. This clutters every file, hides real dependencies and triggers IDE warnings. The goal is to trim each file to the imports it actually needs, with behaviour unchanged. Where an import is legitimately needed, as with LINQ in the visual diagnostics, the code should read idiomatically rather than through fully qualified static calls.

In DioVisualDiagnostics the header imports BepInEx, BepInEx.Bootstrap, BepInEx.Configuration, HarmonyLib, KinematicCharacterController, the R2API networking namespaces, RoR2.Skills, RoR2.Projectile, Addressables and UnityEngine.Networking. The body I need to keep uses RoR2, UnityEngine and System, plus LINQ. The LINQ use is odd: the baked mesh's vertices are turned into world space through fully qualified System.Linq.Enumerable.Select and ToArray calls. Probably the namespace was just never imported. The mesh cleanup also calls UnityEngine.Object.Destroy explicitly, even though the class is a MonoBehaviour and can call the inherited Destroy directly.

I'll cut the header down to System, System.Linq, RoR2 and UnityEngine. Adding System.Linq lets the vertex transform become a plain mesh.vertices.Select(...).ToArray() chain. Keeping the long qualified form would also work, but it reads badly, and once the namespace is imported there is no reason to keep it. Plain Destroy resolves to the same Object.Destroy, so behaviour is identical. The empty-mesh case, where the default bounds stay at the origin, does not change.

The same cleanup applies across the other source files. Each file loses only imports it doesn't reference, such as BepInEx in DioFeedback and UnityEngine.Networking in the plugin file. I still need to check that no attribute or extension method quietly depends on a removed namespace; the BepInPlugin attribute is already fully qualified, for example. There is nothing to unit test here. The check is that the project compiles with no new errors, and that the RENDER log line still shows the same bounds and actual values.